The pushover set code no longer builds against the current enum names used across the project. It still refers to older modal-state, shape-strategy and curve-context members. In the base-shear coefficient lookup, the bilinear branch is keyed to the reduced curve context rather than the reduced bilinear one. The class should compile again, and each curve context should return the value its name describes.

PushSet chooses PhiType in two ways. It uses model.PhiTypeDefault when an AUModal exists and its CurrentState matches a given state. Otherwise it falls back to an "always modal" shape. Both the state and the fallback are spelled with AUModal.ResultsState.NLinkModel and AUModal.ShapeStrategy.AlwaysModal. The same sweep in other files renames members such as SnapTypeEnum.None, BehaviourType.InPlane and ElementType.Panel. So I align this file too. The modal check becomes a comparison with Analysis.anExec, meaning the modal analysis has run. The fallback becomes Model.PhiTypeEnum.Modal, which is the same type that PhiTypeDefault probably uses. I am not adding a translation layer for the old names. Every other caller is moving to the new names, and a shim would only hide the mismatch.

The drift loop runs m from m1 to m2 without a local declaration, so I declare m As Integer in the For itself. It then no longer depends on an outer variable that probably no longer exists. I should check that nothing reads m after the loop. In the coefficient Select Case, the comment for the branch describes a bilinear shape: zero below zero displacement, linear up to Bilinear.uy, then flat at Fy. That matches ReducedBilinear, not ReducedCurve. I need to check where ReducedCurve is handled after the change. A test should confirm three things: ReducedBilinear gives 0, then a linear rise, then Fy across those three ranges; UnreducedBilinear is the same result scaled by Gamma; and PhiType falls back to Modal when no modal analysis has run.